The polygon checking rule in the checker rules no longer compiles against the current core library. It still refers to the checked dataset by an older type, and its running total of checked features no longer matches the type of the base class's count. The rule must build again and behave as before: same layers checked, same log message, same totals.

The rule casts `this.checkFD` to `CheckFD` in two places. The first is where it walks `CheckClassList` to collect polygon classes. The second is where it logs that none of the topology layers are polygons. The dataset type the rule should use is `CheckDataset`, so I am changing both casts to it. `CheckClassList` and `ToString()` are the only members used, so the rule's behaviour should not change. I still need to confirm that `CheckDataset` exposes `CheckClassList` with the same element type, and that its `ToString()` gives the same text for the message. Sibling rules are getting the same kind of fix, such as `FTPolygon` and a fully qualified `IRule`, so this belongs to the same consolidation.

The per-layer total adds `(long)nCount` to `base.TotalCount`. The cast makes the whole expression long, which probably does not assign back to `TotalCount` if that property is an int. I am dropping the cast rather than changing the property, because changing it would affect every rule. The open risk is overflow on very large datasets, so I will check how `TotalCount` is declared. A test should confirm that the rule builds, skips non-polygon layers with the log message and returns false when none qualify, and that `TotalCount` adds up across all checked layers.